In the upgrade details panel, after I look at an upgrade and then pick a hero skill, the panel still treats that earlier upgrade as selected. An upgrade finishing can then refresh the panel while a hero skill is on screen. Only what is currently displayed should react to finish events.

Right now InitUpgradeDetails(HeroSkill) sets selectedHeroSkill but never touches selectedUpgrade, so both selections persist together, as the field's doc comment says. The finish handlers refresh whenever their own selection matches the finished ID. That means if I view upgrade X, switch to a hero skill, and X then completes, the upgrade handler still matches and redraws the panel over the hero skill being shown. The fix is to null out selectedUpgrade when a hero skill is selected. That breaks the stale match and leaves the matching logic in the finish handlers as it is.

I also need to rewrite the doc comment on selectedUpgrade so it no longer says both selections persist. The reverse case, selecting an upgrade while a hero skill is selected, is not handled here. The upgrade-side init probably still needs a look to see whether it clears selectedHeroSkill. A test should cover this: select an upgrade, then a hero skill, fire that upgrade's finish event, and confirm the panel still shows the hero skill details.